The materia code in the GM layer no longer builds against the current shared enums. The MateriaEffectType enum now uses different member names (Damage, Absorption, Heal, MateriaStrengthen, JoinOverAll, JoinRepeat, the Debuff… set), and the materia model's Rarity is no longer directly a Duel.eRarity. Until both are fixed, the project fails to compile. We want materia rarity lookups and the effect-type-to-action-kind classification to compile again and keep sorting effects into attack/cure, assist and connect.

Right now getRarity returns m_materia.Rarity as it is whenever a materia model is attached, and falls back to casting the cMateriaDB rarity for m_ID. The model's Rarity no longer has the Duel.eRarity type, so that return fails to compile. An explicit cast to Duel.eRarity matches what the fallback already does. It assumes the underlying integer values line up, and that still needs checking against the enum definitions. In other places the rarity names have moved (Rarity.N instead of NORMAL), so a value mismatch is possible.

_getMaterialActionKind switches on member names that are gone: Physical, Magical, Cure, Protect, All, Single and Element through MagicBarrier. I am mapping the new names by meaning. Damage, Absorption and Heal are attack/cure. MateriaStrengthen is assist. JoinOverAll and JoinRepeat are the connect kinds. The five Debuff members, together with None, fall under assist. DebuffSlience is spelled that way in the enum, so I have to match it as it is. I don't want a default branch that hides unmapped members. Any enum members I leave out probably fall through to whatever the code after the switch returns, and that needs a look.

This is part of a wider rename. Mission condition, evaluation, Element.None and eMateria.None changes are happening alongside. A test should feed every MateriaEffectType value to _getMaterialActionKind and assert the kind it returns. It should also check that getRarity gives the same result for a materia model and for its DB fallback.